Criteria coming from RenneFen name item types and parameter types with their own names, such as "dtText", "yesNo", "DT_Date", "SQL_Code" or "Compare". Our enums in sqlItem don't recognise these names, so those criteria can't be mapped onto our types. I want RenneFen's names accepted as equivalents of the existing members, leaving current names and numeric values unchanged.

The type enum in sqlItem defines Unspecified, StringItem, StringList, StringList1, NumericItem, DateItem, TimeItem and BooleanValue. The doc comment on StringList1 says existing numbers keep their meaning. The parameter-type enum runs from Direct through sqlClause, and the comment says sqlClause can only be used to prepend an SQL clause. RenneFen's criteria refer to these types by a long list of their own names. When such a name arrives, probably through something like Enum.Parse or a name lookup, nothing in our enums matches, and the criterion can't be resolved. How those names are actually read in still needs a look.

I'll add each RenneFen name as an alias member whose value is set to the existing member. That keeps the underlying numbers intact, which matters because stored values depend on them, and it lets a by-name lookup find the foreign names. Writing a separate translation table would spread the knowledge around. Renaming our members would break existing callers. Some names collide with VB keywords or reserved words, so I bracket [String] and [boolean] and use date_ for date. The vocabulary lumps most parameter kinds onto Direct, and SQL_Code maps to sqlClause.

The main trade-off is that Enum.ToString and GetName on an aliased value may now return an alias rather than the canonical name. Any code that round-trips names needs checking. clsRptList gets the same treatment for its field enum. A test should parse a sample of the aliases and check that each one equals its target. It should also confirm that the original members' values are unchanged.